The iOS camera preview component has two problems. It sizes the preview image by dividing by an aspect value without checking it, so a zero or not-yet-ready value gives a broken size. It also leaves the device camera running after the component is destroyed. Sizing should be robust, and the camera should be released on teardown.

Right now the sizing code sets the image's horizontal size to Screen.height and then sets the vertical size to Screen.height / x. The x here is the returned ratio, 16:9 going by the comment. If x is zero or negative, probably because the camera hasn't reported its dimensions yet, the division produces infinity or a nonsensical size and the RectTransform breaks. I'll only apply the vertical size when x is greater than zero. That leaves the previous height in place rather than inventing a fallback ratio. The anchored-position reset after it still runs either way.

Separately, nothing stops camTexture when the object goes away. The WebCamTexture keeps the camera busy after a scene change. I'll add an OnDestroy that calls Stop on camTexture, null-checked in case it was never created. A test should cover two things: a zero ratio does not change the image height, and destroying the object stops a playing camTexture.